The method notes in PhotonManager are plain // comments sitting above Update, OnJoinedRoom, RpcSparepart, RpcMove, OnPhotonPlayerDisconnected and GameOver. Because they are ordinary comments, the IDE does not show them on hover or in completion, and generated documentation leaves them out. Anyone reading a call site, or looking at the network flow from elsewhere, sees nothing about how viewers join, how the opponent's data starts a match, or that leaving counts as surrender. These notes should be proper XML documentation comments, with the same wording, so the tools pick them up. The code's behaviour must not change.

PhotonManager's behaviour is explained only in // comments above its callbacks and RPCs. Update fills the lobby's watch list. OnJoinedRoom lets a viewer go straight to the match and has a joining player send its data. RpcSparepart opens the match when the other player's data arrives and gives a viewer the master's white side. RpcMove queues earlier moves so a viewer can replay them (hisMove). OnPhotonPlayerDisconnected treats the opponent leaving as surrender. GameOver tells the other side the match ended. All of this is accurate, but as plain comments it is invisible to IntelliSense and to doc generators. The fix is to turn each one into a /// <summary> block and keep the text as it is.

I am not rewording or adding <param> tags. The aim is only to make the existing notes visible to tools, and rewriting them could change meaning the author intended. RpcSparepart's data, avatar, sender and master, and RpcMove's from, to and promote, could take <param> entries later. Leaving them out for now keeps the two-line comments on OnJoinedRoom intact across their line break.

One edge case matters here. Several of these methods are private Unity or Photon message handlers, and RpcSparepart and RpcMove carry [PunRPC]. The doc comment has to sit above the attribute, not between the attribute and the method, or the compiler may warn about a misplaced XML comment. The attribute also has to stay on the method. Any other // comments elsewhere in the project probably get the same treatment, and I will check the other changed files match in style. There is no behaviour to test. A build should compile cleanly with no new XML-comment warnings, and, if doc output is enabled, the summaries should show up for these members.